Sharing a result after clearing or missing a stage crashes when the current stage number has no display name configured in the stage-name table. The share text should still be produced in that case, naming the stage by its number.

ShareManager builds the share text for two outcomes. On a clear, it formats the clear template with the stage name and the clear time from StringUtility.TimeToText. On a miss, it formats the miss template with the stage name alone. In both branches the name comes from indexing StageNameFormatDict with CacheData.Entity.StageNo. If a stage was never added to that table, the indexer throws a KeyNotFoundException and the share aborts. New stages or incomplete settings can easily leave such a gap.

I'll swap both lookups for GetValueOrDefault, with stageNo.ToString() as the fallback, so a missing entry yields the bare number. A ContainsKey check would do the same, but it adds branches twice over. I need to confirm GetValueOrDefault is available for this dictionary type, since it may be a project-specific serializable dictionary. The ShareFormatDict lookups keep their indexers. Tests should cover three cases: a clear on an unmapped stage gives the number plus the formatted time, a miss on an unmapped stage gives the number, and mapped stages still show their configured names.